Collecting a free-spin prize from the win popup always grants one spin, even when the prize shows more. Amounts of 1000 or more are also shown wrongly, e.g. 1500 reads "1 000". Players should get exactly the spins shown, and see their real amounts.

In the collect path of WinPopupHandler, the FREE_SPIN branch calls GetSpinsFromServerCoroutine with a hard-coded 1. It ignores myCurrentPrize.Amount, so a prize showing 2 spins delivers one. The fix is to pass myCurrentPrize.Amount. I should check whether other callers of the coroutine assume a count of 1. Tests already call it with 1.

The label formatter has a second bug. For aAmount >= 1000 it does integer division by 1000 and appends " 000", so 1500 becomes "1 000" and the remainder is lost. Patching that arithmetic locally would only add another hand-rolled formatter. Instead I'll route it through CustomUtility.IntToSpacedString, which I still need to confirm groups every thousand, including millions. Values below 1000 keep the plain ToString path. A test should collect a FREE_SPIN prize of Amount 2 and assert the label reads "2" and spins left reach 2. A formatting case above 1000 with a non-zero remainder is worth covering too.